In the pension and salary detail forms, typing into the superannuation grid's text cells does not get the key filtering that the lender grid's cells already get. The superannuation grid's text cells should handle keystrokes the same way as the lender grid's, so entry is consistent across forms.

Right now DgvSuperannuation has no CellEditorInitialized handler. Its text-box editors are never hooked to txtBoxSalarydetails_KeyPress, so keys typed there skip whatever that handler does for DgvLender. The handler probably branches on the dgvedit string to decide which grid's rules apply. That means DgvSuperannuation also has to set dgvedit to its own name when an editor opens. Otherwise dgvedit keeps whatever grid was edited last. I still need to look at txtBoxSalarydetails_KeyPress to confirm it has a "DgvSuperannuation" branch, or add one.

I'm copying the pattern DgvLender's handler uses rather than inventing a new mechanism. That keeps these forms uniform, and the same block goes into each revision of the salary and pension forms. Only GridViewTextBoxColumn editors are hooked, and only when there is an ActiveEditor. Calling RemoveHandler before AddHandler matters because Telerik reuses editors: without it, repeated edits would stack duplicate handlers. A test should open a superannuation text cell several times and check that each key is filtered once and that dgvedit reads "DgvSuperannuation".